Two problems in the subscription and serial issue screens. Double-clicking a subscription row opens it for editing even when the user's membership role does not allow edits, so it should refuse with a clear message. Also, after the issue list refreshes, the previously selected issue is not reselected, and the user loses their place.

The double-click handler returns early only when the control is designing, disabled, or the subscription list is empty. Otherwise it goes straight on to read the selected row's ID and open it. Nothing checks the member's role. The role already exposes fields through Security.MembershipRole.GetFieldAsBool, so I read "AllowEdit" right after the empty-list guard. If it is false, I show an error dialog saying the membership lacks permission and return before any row lookup. Putting the check after the cheap guards means designer-mode and empty-list double-clicks still do nothing silently instead of popping a dialog.

In the refresh routine, UI.SelectGridRowIndexByID runs before UI.ClearDataBindings and SetDataBinding. That means the selection is made against the old binding and then lost when the grid is rebound. I move the call to just after SetDataBinding and before ToggleControls, so any state ToggleControls derives from the selection probably sees the correct row. A test should cover three cases: a role with AllowEdit false gets the dialog and no editor; a role with it true opens normally; and after a refresh the same issue ID stays selected.